The editor controller sets a tile's yaw in several places: robot placement by stored direction, robots facing left or right, a robot dropped on an unused tile, robots reloaded from packed tile data, and the crusher. Each of these blocks first copies the yaw into a throwaway local before writing it into the rotation. That extra step adds noise to already long, deeply nested code and makes the rotation blocks harder to scan. The goal is to tidy these blocks so the yaw values read directly. Every resulting angle must stay exactly as it is today.

Today, each place that turns a tile follows the same four steps. It declares a float named angle, reads the tile's eulerAngles into a Vector3, writes angle into rotation.y, and assigns the vector back. The angle is used only once, two lines further down, so the local carries no meaning of its own. The values are fixed: 90, -90, 180, or -90 times the direction stored in tileData[x, y, 3]. I want to drop the intermediate and assign those expressions straight to rotation.y, so each block is three lines and the yaw sits where it is used.

I'm keeping the read-modify-write of eulerAngles rather than assigning a fresh Euler vector or using Quaternion.Euler. Reading the current angles keeps whatever x and z the instantiated object already has. Switching to a new vector could silently change that, and this cleanup shouldn't carry any behavioural risk. I also leave a small shared helper for the pattern for later. Some of these blocks sit inside different branches and scopes, and pulling them out is a larger edit than this tidy-up needs.

The one expression worth checking is -90 * tileData[x, y, 3]. Before, its result went through a float local. Now it goes directly into rotation.y, which is a float, so the same conversion happens at the same point. If tileData holds integers, the product is computed as an integer and then widened, exactly as before. The crusher block keeps its bare braces. Removing the local doesn't require removing the scope, and leaving it avoids touching the surrounding code. The comment explaining the -90-per-unit convention and the right and left facings stays above the first block and remains accurate.

Nothing else has to change. The packing of negative and positive values into tileData[x, y, 0], the Instantiate calls, the collider removal and the naming all stay untouched. I should still search the rest of the class for other uses of the same pattern that I might want to fold in for consistency. I won't assume there are none.

A check should pin down the resulting yaw in each case. A robot with stored direction 1 ends at -90, one with -1 at 90, and a robot on an unused tile at 90. A reloaded robot gets -90 or 90 depending on the sign of its packed value, or -90 times its stored direction otherwise. The crusher ends at 180. The packed tileData values after placement should also be identical to what they are now.